The test helper that seeds tables takes each row as a raw SQL fragment such as "'Smith', 10" and pastes it into the INSERT text. Every caller has to quote strings by hand and write NULL literally. Seeding should instead take plain values, with Nothing meaning NULL, so tests read naturally and a stray quote in a name cannot break the statement.

Right now NewTable accepts a ParamArray of strings. It builds each INSERT by concatenating "VALUES (" with the row string and ", 1)". So the caller owns the SQL quoting, and a NULL score has to be passed as the text NULL. Scalar only takes a SQL string and has no way to bind values. I'll give Scalar a ParamArray of values and add them to the OdbcCommand as "?" parameters. ODBC parameters are positional, so the name doesn't matter. Each Nothing gets mapped to DBNull.Value, because AddWithValue with Nothing would not send a NULL. Existing callers that pass only SQL still work, since the ParamArray is empty for them. The table name still goes in by concatenation because identifiers can't be parameters.

NewTable then takes Object values as name, score pairs and steps through them two at a time. An odd-length list would index past the end and throw, which is acceptable for a test helper. Every test call in the test class has to switch from quoted fragments to bare values. That includes the rows with NULL scores, which become Nothing. Those rows show whether DBNull binding really stores NULL, which the concurrency and delete tests depend on.